In the relevamiento report screens, two things go wrong silently. When the read, missing or measurement totals hold non-numeric text, the consistency check fails and the user sees nothing. Cancelling the observations popup also throws away the comment entered earlier and puts in the default text. Errors should reach the user, and Cancel should keep the comment that was there before the popup opened.

This file's consistency check converts faltantes.Text, leidos.Text and mediciones.Text with Convert.ToInt32. That call throws on non-numeric text, and the catch block is empty, so the report simply stops with no explanation. I'll show the exception message through the existing AvisoError. The sibling screen and the relevamiento and surtido activities follow the same pattern, so they get the same treatment. In AbrirPopUpObservaciones, observacion is cleared on entry. When it is still blank, the Cancel handler writes the hard-coded "Sin comentario de la visita", which overwrites any comment kept from an earlier OK. The problem is the clearing itself: once it runs, the prior value is gone.

I'm keeping the clear-on-open behaviour because the Cancel handler's blank check relies on it. Instead I'll capture observacion in a local before clearing it, and restore that local on Cancel. On first open it still holds whatever observacion started as. I'm leaving the OK default's trailing period alone, though the mismatch it causes between the two default texts is worth a note. The file's comments need updating to describe the restore and the shown message. A test should check two cases. First, OK with "abc", then reopen and Cancel, leaves "abc". Second, a non-numeric total produces an error dialog.